When the MasterFormat materials input contains the same material name twice, the second entry does not find the material the first entry just made. It tries to create a duplicate instead of updating it. Repeated names in one batch should update the existing material.

The code builds allMats once, before the loop inside the "Create MasterFormat Materials" transaction, by collecting every Material in the document. Each entry in materials is then looked up against that list. The comment says outright that a material created in this run will not be found by a later entry with the same name. So when the lookup misses, Material.Create is called again with the same name. That probably fails or makes a duplicate, and a duplicate inflates createdCount. I could re-run the FilteredElementCollector on every iteration, but that costs a full scan per entry. The cheaper fix is to append each newly created material to allMats right after doc.GetElement returns it.

I guard against a null result from the cast so no null goes into the list. The comment above the collector needs rewording to match. A test should pass two entries with the same name and check that one material exists. It should also check that createdCount is 1 and that the second entry's properties are applied to that same material.